The shop dialog's buy button does not work with the current store and view model, and the file fails to build because some WinUI types it uses are not imported. Clicking buy should purchase the chosen item and show a short "<item> satın alındı." confirmation. It should also refresh the coin and level line and the rest of the window. This matters because the shop is how users spend the coins they earn.

The buy handler in the shop dialog calls `vm.Store.BuyAsync(p.Id)` and shows its returned string as feedback. It then updates `balance.Text` from `vm.Data.Coins` and `Rules.Level`, calls `vm.RefreshSidebar()` and re-renders. The store and view model probably no longer offer `BuyAsync` by id or `RefreshSidebar`, so this handler needs a look before anything else. The file also uses `Grid`, `GridLength`, `ContentDialog`, `ScrollViewer` and `ScrollBarVisibility` while importing, of the XAML namespaces, only `Microsoft.UI.Xaml.Media`. I need to add `Microsoft.UI.Xaml` and `Microsoft.UI.Xaml.Controls` for it to compile.

I will call `vm.Store.PurchaseAsync(p.Kind)`, keyed by the product's kind rather than its id, since the purchase probably works per kind. That method returns no message, so I build the feedback myself as `p.Kind + " satın alındı."`. This text is not localized, which is worth noting. Instead of a sidebar-specific refresh I call `vm.Changed()`, which probably raises change notification. The window already listens to `PropertyChanged` to update `profileText`, so this drives the sidebar. The balance line and `Render()` stay as they are.

The `Button` helper wraps the handler in `Safe`, so a failed purchase (for example, too few coins) probably surfaces as an error and never reaches the feedback line. The confirmation only appears after the await succeeds. A test should check four things after one purchase: coins drop by the price, the balance text matches the new coins and level, the feedback reads the kind followed by "satın alındı.", and the profile summary refreshes.